Two local variables in the Circle script have names that say the opposite of what they hold, which makes the countdown and spawn-position code harder to follow. The countdown beep stores a ceiling value under a name that says "floor". The spawn placement stores a fall distance under a name that says "delay". Both should be named for what they actually are. The behaviour should stay exactly the same.

In the countdown branch, the variable prevFloor is set to Mathf.CeilToInt(myLifeTime) before deltaTime is subtracted. It is then compared against the new ceiling to decide when to beep and pulse the glow. The comment above it even says the beep happens when the ceiling drops. So the name contradicts both the value and the comment, and a reader could easily mistake it for the floor and "fix" it wrongly. In the spawn code, delay holds (leafScript.time - timeStamp) * speed. That is a time multiplied by a speed, so it is a distance, not a delay. The comment confirms this: it calls the value fall distance, and the value is used to shift myTransform.position down along Vector3.up.

The fix is only a rename, prevFloor to prevCeil and delay to fallDistance, with every use updated. Both are locals, so nothing outside their blocks refers to them. I am not changing the expressions, the CeilToInt call, the sbyte cast or the myLifeTime > 0 guard. The existing comments already describe the intended meaning, so they can stay as they are. No new test is needed beyond checking that the script still compiles. The beep timing and the spawn offset should be unchanged, for example still one beep when going from 3.02 to 2.99, and a 1-unit drop for 0.5 s at speed 2.